The game-server message handlers in LobbyManager for Sakong, Bandar Dadu, BandarQ and AduQ do not agree on the event object they build. Some set a sub-command number through one member name and some through another. Payload fields are spelled differently from one handler to the next, for example AddChips in one place and addChips in another. As a result the code does not compile against any single definition of these event types.

I want each game's event to have one consistent shape that every handler fills the same way. The sub-id numbers and the payloads each handler sends must not change, so game screens keep receiving exactly what they receive today.

Every handler here follows the same steps. It parses SC_CMD_GAME_MESSAGE, deserializes privatedata with JsonUtility into the game's proto type, creates a SakongEvent, DaduEvent, BandarQEvent or AduQEvent, sets a sub-id and one payload field, and sends the event through GlobalEventNotify. Most handlers call CheckLogicSeq just before sending. The sub-id is the only thing a listener has to tell the messages apart: 3 for same game, 8 for game status, 9 for stop bet, and so on.

The problem is that nothing fixes the member names of those event types. This file writes e.SubCmd. Another partial of LobbyManager writes resgamestart.eventtype. Payload names drift too: AddChips versus addChips for BandarQ, SendHandCard versus sendHandCard for AduQ. No single class can satisfy all of these at once, so the build breaks wherever the names disagree.

I'm defining the four event classes once, each with a single int Id and one field per message type. I'm also documenting what each sub-id means. Every handler then uses Id, whether it used SubCmd or eventtype before.

Some payload fields in these classes are cased inconsistently, such as WillSameGame next to willStandup. I'm adapting the handlers to those field names rather than renaming the fields. Game screens probably read these fields already, and renaming them would spread the change into code I haven't checked. The handlers are the narrower place to make things agree. One consequence is that BandarQ add-chips becomes e.addChips and AduQ hand cards becomes e.sendHandCard.

The main risk is per-game casing. The same message has a different field name in different games. Sakong uses WillSameGame, Dadu uses willSameGame, and AduQ add chips is sendAddChips while BandarQ's is addChips. I therefore have to check every assignment against its own game's class and cannot rely on a pattern. The numeric sub-ids must stay exactly as they are, because listeners switch on them. Event routing must also stay as it is: some handlers send GameEventType.GameStatusChange and others send GlobalEvent.HandPrivateGameMsg, and I am not touching either. Where a handler calls CheckLogicSeq, the call keeps its place before the event is sent. The BandarQ game-start handler reads logicSeq through e.GameStart instead of through info; both refer to the same object, so that still works.

The other LobbyManager partials need the same treatment. They contain handlers that set eventtype or SubCmd, and some of those are already being brought in line. I still need to go through every remaining assignment to these four types across the project. The game screens that consume these events also probably read SubCmd, eventtype or old field names, and they need a look to make sure they use Id and the matching field names.

A test should feed each handler a sample privatedata payload. It should then check three things on the event that is sent: Id has the same value as before, the matching payload field is non-null and deserialized, and no other payload field is set. First of all, the project has to build with one definition of each event type.